On the first scene entry of a session, the modules send their first requests before the main view is open. Replies that arrive early can find the main view's widgets not yet there, so their updates fail or get lost. The first requests should go out only once the main view is open, and the scene change should still end exactly once.

In SceneLoaded I place the player, set up the camera and then, if MapMode says this is the first entry into a scene, call AppFacde.InitAfterIntoScene. Only after that do I set loadMapOk, open the MainView and call TryCallLoadMapOk directly. So the modules' first requests go out before the main view has opened. Their replies may need its widgets, such as the skill buttons that follow the skill, role, map and pet modes. Calling TryCallLoadMapOk straight after OpenView also ends the change whether or not the view is really open yet.

My plan is to let the main view end the change. SceneLoaded sets loadMapOk and opens the view with OpenView(false). The main view then calls TryCallLoadMapOk when it is open, or at once if it already was. I still need to check in MainView that it really does both. InitAfterIntoScene moves into TryCallLoadMapOk, after the loadMapOk guard and before the loading view closes. That keeps it to one call per change, because loadMapOk is cleared first. It also runs while IsFirstInToScene still holds, since MapMode raises the end of the change afterwards. I should confirm the flag is not reset before that point.

I am not moving the requests into MainView itself. That would spread the scene change's ordering across two classes.

A test should check that the first requests are sent only after the main view is open, and that the change ends once. The test session also has to hide the main view's skill buttons, because they stay subscribed across tests.